When a parser receives a message for an event that nobody has subscribed to, it throws a NullReferenceException instead of carrying on. This affects trade positions and market depth. Callers should only have to listen for the events they care about, and any message without a listener should simply be dropped.

The parsers raise their events by calling the delegate directly. The trade-item parser calls OnParsedClientOpenPositionFuture.Invoke, and the market-by-price and market-by-order parsers call OnWebDataParsed(this, e) and OnSocketDataParsed(this, e). When an event has no subscribers its delegate is null, so one unwanted message kills the parse. I'll switch each raise to ?.Invoke. I could instead seed every event with an empty delegate, but that adds noise to each declaration, and code inside the parser could still set the event back to null. Other parsers in the project probably raise events the same way and still need a look.

The test should subscribe to only one event per parser and then send messages meant for the others. On DranevexTradeItem, with only the inventory handler attached, the "FUT" and "READY" pmkt messages should be ignored. The pmkt-null message should still reach the inventory handler, probably because routing sends it there. On DranevexMarketByPrice, with only OnWebDataParsed attached, ParseSocketData must not throw, and it must not fire the web handler either.